Several local variables in the aircraft behaviour script have names that hide what they hold. The wind-force code uses two unexplained names for the wind direction components. The throttle control uses a misspelled name for the throttle the player is asking for, which is easy to confuse with the current `Throttle` field. The collision handler picks a crash sound through a cryptic name. Anyone working on wind, throttle or crash-sound logic has to stop and work out what each one means. These names should say what they hold, and the aircraft should behave exactly as it does now.

In the wind code, `x2` and `z2` are the cosine and sine of `angle` converted from degrees to radians. Together they form a unit direction on the horizontal plane, which is scaled by `forceIas` and `massFactor` to build `forceWind`. In `ControlThrottle`, `throtle` holds the value from `TGAircraftFacade.getThrottle()`. `Throttle` is stepped toward it by `m_ThrottleChangeSpeed * Time.deltaTime` and then snapped to it. Because the two names differ by only a letter and a capital, the reader has to check which is the target and which is the current value. In the collision handler, `ctd` is the result of `Random.Range(0, 3)`, and the switch uses it to pick one of three crash sounds.

I'll rename them to `windX` and `windZ`, `targetThrottle`, and `crashSound`. These names match what each variable does where it is used. For the throttle, "target" fits the existing comment about moving toward the target. I'm only renaming locals and leaving the surrounding logic alone, so each change stays small and easy to check. All of these are method locals. No field, parameter or public member changes, so nothing outside their methods needs updating. I do need to replace every use inside each method, including both the comparison and the `snap` call for the throttle, and the `switch` expression for the crash sound. I also need to make sure none of the new names clashes with a field or another local in the same scope.

This should not change behaviour at all. No new test is needed beyond confirming the project still compiles. Wind push, throttle ramping and the random choice among the three crash sounds should all act as before.